The driver script ends right after the local player discards, so nothing drives the end of a round. The win animation and sound, the settlement and the scoring panel never come up in a scripted run, and whether they work can only be checked by playing a full hand by hand. I want the script to carry on: let the local player draw and win on his own tile, feed in a realistic settlement for all four seats, wait for the scoring panel to appear, and print each of its rows as the labels show them. Then a run shows at once whether the end-of-round screens are right.

Today the script sends a discard, runs a second and prints the hand. `MyHand` only looks at the direct children of `GameRun.Self` for `Majiang` components. That was enough for the hand tiles, but the scoring panel is different. Its `uiSfItem` rows sit somewhere below `uiSuanfen.Self`, and their `UILabel`s sit below them again. A one-level walk cannot reach them. So I want one recursive, depth-first helper that yields a component type from anywhere under a transform, in child order, so the rows come out top to bottom. Once it exists, `MyHand` should use it as well instead of keeping its own one-level walk. Its filter for `Hands != null && m.Visible` stays. The helper already skips children without the component, so the null check can go. It probably also picks up hand tiles nested deeper than before, which seems right. I still need to check that nothing else in `GameRun` holds visible `Majiang` with hands that I don't want.

For the round's end I send a draw of 5, then `OPER_HU` on 5 for `MySite`, then the 4_100 phase message with 1, then a 4_50 settlement. Building the 4_50 payload by hand is long and easy to get wrong, so I'll wrap it in a helper. It takes the winner, the win type, the discarder, the protection flag and each seat's score, and it fixes the rest. The winning hand is 5 5 plus 21 21 21, won on 5. Each seat gets one gold card worth 10 and no gang money, and the second figure per seat is the score divided by ten. The tests can reuse this with other outcomes, for example a seat losing far more, to check the flag on that row.

Twelve seconds of running should cover the win sound, the delay before the panel and the panel filling in. After that I send phase 2 and run one more second. Each row is printed as its non-empty label texts joined by spaces, which is the same string a test can compare against.

The tests should pin down several things. The row text for the winner and for the banker should be exact. The large-loss flag should show only on the right row. The winning tile should lie rightmost in the hand layout shown on the panel. The only thing sent back should be 4_100 with 1. After the panel closes, the record button should reopen it with its close button showing.